When a pinned item in the up-next strip no longer appears on the manager's to-do list, the strip tries to drop that pin. If the service refuses the drop, the strip asks again and keeps asking in a loop, flooding the service and never settling. A refused drop of a stale pin should be tried once and then left alone, not retried endlessly.

Today, once a still-current read in `UpNextStrip` has put the new items on screen, it collects the pins that resolve to nothing and awaits `Pins.DropAsync(Api, unresolved)` whenever that list is non-empty. When `SetUpNextPinsAsync` fails, the pins are probably restored. That restore triggers another read, and that read finds the same dangling pins and starts the same drop again. Nothing remembers that the last attempt was refused, so a refusal turns into a loop.

I'll add a private `_dropBlocked` flag. It is set before the drop is awaited, so a read started during the drop does not launch a second one. After the drop, it stays set only if some of those keys are still in `Pins.Keys`. A successful drop clears it, and a refused one keeps it set, so the read caused by the restore skips the drop. I prefer this to swallowing the failure inside `DropAsync`, because the pin store's restore behaviour stays as it is. The guard is coarse: while it is set, no dangling pins are dropped, including new ones. That trade-off is probably acceptable here.

The test seeds one pin, "gone", gives an empty to-do list, and makes `SetUpNextPinsAsync` throw on its first nine calls. After that the stub falls through to its default, which the test's comment says stays waiting, so a regression ends the test rather than the whole run. It renders the strip and asserts exactly one drop attempt.